In the "Übernehmen" click handler of the Kostenmiete form, two local booleans are called `flag` and `flag2`. These names say nothing about what they track, and the handler is a long switch over many cases. Anyone reading or changing it has to trace every assignment to work out which flag decides whether input was valid and which records that a value was stored. Please give the two variables German names that say what they mean, in line with the existing `pruefen`, `leeren` and `berechnen`. Behaviour must not change in any way.

The handler `bUebernehmen_Click` starts with five local booleans. Three of them, `pruefen`, `leeren` and `berechnen`, already have descriptive German names. The other two are `flag`, which starts true, and `flag2`, which starts false. The handler then switches over what is probably a selected property index. At the end, the chosen branch either clears and refocuses `tbAendern` or runs `calcVorhandeneSubstanz` and `calcInvestitionsAufwand`. Which path it takes depends on `berechnen || pruefen && flag2`.

From the assignments, `flag` clearly means "the input is acceptable". In case 0 it drops to false when the value exceeds 100000.0 or when the substance check fails, and each failure shows a MessageBox. In cases 6 and 20 it is first set to false and then turned back to true as soon as any of `tbAendern`, `tbAendernPerc2` or `tbAendernPerc3` passes `Module1.pruefeBereich` within 0.1 to 100.0. Those cases then feed it into `pruefen = flag` and `leeren = !flag`. `flag2`, by contrast, only ever goes from false to true, and always right after a value has been written into `m_pDaten`. So it means "a value was taken over". I'll call the first one `gueltig` and the second `uebernommen`. That matches the German vocabulary of the form and of the sibling flags.

I considered other approaches the code suggests. One is to fold `flag` into `pruefen` directly. Another is to turn `flag2` into an early return. Both change control flow in a handler with many subtle branches, and the aim here is only readability. A pure rename carries no behavioural risk. Merging the flags would also blur a real distinction: in cases 6 and 20 `flag2` is set to true unconditionally even when `gueltig` ends up false. That is existing behaviour, and a rename neither hides nor alters it.

The points to be careful about are every place the two identifiers appear. These include the case 0 validation branches, the three FKapital branches in case 1 and their mirror in the Investitionsaufwand section, the Tilgung cases 6 and 20, and the final `else if` condition. Operator precedence in `berechnen || pruefen && uebernommen` stays exactly as it was, because I only swap the name and add no parentheses. I also need to make sure no other local, field or lambda in the class is already called `gueltig` or `uebernommen`, otherwise the rename could shadow or collide. The compiler will catch a clash, but I still need to check the class. Since these are method locals, nothing outside the method needs to change.

I also need to avoid a partial rename. If one `flag2 = true` stayed behind, the build would fail, which is the good outcome. The subtler danger is swapping the two by mistake, for example writing `uebernommen` where `flag` was meant. Any condition that mixes them up would still compile but change which branch runs. I'll go through each assignment against its old name rather than relying on search-and-replace order, because `flag` is a prefix of `flag2`.

For testing, there is nothing new to pin down. The aim is equivalence. The useful checks are these: entering an over-limit value in case 0 still shows the message and clears the field. A valid Tilgung in case 6 or 20 still triggers recalculation. An invalid Tilgung in those cases still leads to clearing. A valid FKapital entry in case 1 still reaches the `calc` methods. If UI tests exist, they should pass unchanged.